Every form that saves rows inside a transaction repeats the same four-step setup: build an adapter over the open connection, attach the transaction to the select command, create a command builder, and call cBuilder. This is easy to get wrong, and the data-access tests have to rebuild that wiring through reflection. Saving should need only a query and a transaction. Separately, the review grid can lose a cell edit that is still pending when Save runs.

Today each caller creates an OleDbDataAdapter over the connection, sets SelectCommand.Transaction, news up an OleDbCommandBuilder and passes all four pieces to DataBase.cBuilder. That happens in the student-entry form's save paths and in the review form's Save. The test in DataBaseTests copies this wiring through reflection: it looks up cBuilder, uses its parameter types to create the adapter and builder with Activator, and only then runs a photo-and-date round trip. That test is tied to cBuilder's signature rather than to anything a caller actually uses. I'll add a DataBase helper that takes the SQL and the transaction, uses tr.Connection for the connection, wires the builder through cBuilder and returns the adapter. Every call site then shrinks to a single line.

After that, this reflection test has no job left. The round trip is still worth covering through the helper, but I'll delete the test and the System.Data.Common import it needed. I'll check whether another test still saves a photo and a birthday and reads them back. If none does, I'll add one through the helper. In GL, Save currently relies on btnSave_Click calling dgv.EndEdit. I'll move that call into Save and also end the current edit on the binding context, so direct callers commit pending edits too. The GL test should set cell values through the grid before calling Save, to pin this down. The entry form's ComboBox reset also changes: a combo with no DataSource goes to -1 instead of index 0.